The month/year type does not fit the newer payroll code well. Code that keeps competências and ids as small unsigned numbers cannot take its month and year without casting, and there is no direct way to make a copy of an existing month/year. Typed input is also stricter than users expect: short entries such as "0726" for July 2026 are rejected as invalid. Users should be able to type month and two-digit year and get that month of this century.

Today MesAno exposes Mes and Ano as int and Parse accepts only "M/yyyy"-style text with a slash or exactly six digits ("MMyyyy"). The new accounting and financial integration code works with unsigned types, so reading month and year means scattered casts. I will change Mes to byte and Ano to ushort, keeping the int fields underneath. The getters narrow and the setters widen implicitly. Parse already rejects months outside 1 to 12 and years outside 1 to 9999, so the narrowing is safe for parsed values, though I should check what MinValue holds. Callers that assign an int to Mes or Ano, or do arithmetic and store the result back, will no longer compile and need a look across the project. I will also add a constructor that copies month and year from another MesAno, chained to the parameterless one. A related overload elsewhere, which takes the position as uint, probably follows the same pattern.

For Parse, I will treat a four-character entry without a slash as "MMyy": the first two characters are the month and the year is "20" followed by the last two. I am choosing a fixed century over a sliding window because payroll competências are recent, and the doc comment will say so. The existing range check still applies afterwards. Tests should pin down that "0726" gives 07/2026, that "07/2026" and "072026" behave as before, and that "1326" and "726" still throw FormatException.